The offline manager refers to its shared state through short, unclear field names for the "applying security" guard, the cache lock and the offline engine cache. Nobody can tell what these fields hold, and they must agree with the declarations in the rest of the class. I want descriptive names used consistently, so the class builds and reads clearly, with no change in behaviour.

Today SetUserOverrides returns early while the flag named hwn is set. That flag is the guard raised around SetOfflineSecurityInfo and cleared in a finally block. The engine lookup locks on hwj and uses hwi as a dictionary. Its key is the data source ID joined with either the lower-cased repository ID or the "metadatasourcecache" suffix. On a hit it may rebind a normal engine to the caller's connection. On a miss it creates the engine, marks IsMeta, adds it and returns it. The names hide what each field does. The class elsewhere is moving to descriptive names such as _isApplyingOfflineSecurity, which is now declared with a comment explaining it. If this file kept the old names, it would fall out of step with that declaration. Adding comments next to the short names would not fix that mismatch, so I rename them instead.

I rename the fields to _isApplyingOfflineSecurity, _stateLock and _supportedOfflineEngines. The guard, the single lock around lookup and insert, and the key format all stay the same. I still need to confirm that _stateLock and _supportedOfflineEngines are declared somewhere in the class, and that no other reference to the old names remains. Tests should pin down three things. SetUserOverrides must do nothing while security is being applied. Repository IDs that differ only in case must return the same offline engine. Meta engines must get their own cache entry.